The ranking and friend-display code calls ToString() on values that are already strings: nicknames, scores, user ids and stage numbers taken from split server responses. This is redundant noise. Clean it up in the time-rank panel and the similar spots elsewhere, keeping behaviour identical.

In Panel_timeRank, each ranking row comes in as `data`, probably a string array produced by splitting the server response. The code sets the nickname and score labels from `data[1].ToString()` and `data[2].ToString()`, and it checks `data[0].ToString() == Vars.id` to highlight the player's own row. If the elements are already strings, ToString() just returns the same string, so the calls only add clutter. The same pattern shows up in Panel_stageSelect, Panel_gameEnd and MenuManager, including `int.Parse(splits2[2].ToString())`, so I'll clean those up together for consistency.

Before removing the calls I need to confirm that `data` and `splits2`/`strArr2` really are string arrays. If one were an object array, dropping ToString() would fail to compile, or the `==` comparison with `Vars.id` would fall back to reference equality. With strings, `==` compares values, so highlighting the own row behaves as it does now. A null element would previously have thrown and now won't, but the labels would just get null. A test should confirm that the labels get the same text and the matching id still gets the yellow tint.